Once an AtObject has processed its commands, clearing it and adding new ones never gets them processed again. The variable jump delay also comes out wrong, often zero, whenever the delay difference is smaller than the distance. Reused objects should work as fresh ones do.

Today AtObject sets m_bProcessCommands the first time ProcessCommands runs, and nothing ever resets it. Clear only empties m_lstInstructions and sets objIndex back to -1. An object that is cleared and refilled therefore skips processing, and ToCommands returns the commands unmerged. The fix is to reset the flag in Clear, where the rest of the state is already reset. I am not removing the flag altogether, because it still keeps later Add calls from triggering another pass before a Clear. The doc comment on the field needs to say this.

The variable jump delay has a second, separate bug. It computes (siLongJumpDelay − siVariLongJumpDelay) / siVariDistance in int before multiplying by the length. With a delay difference of 10 over a distance of 1000, that division truncates to 0. I will multiply the length by the difference first and then divide, and I will update the worked example in the comment.

The test clears an object that was already used and adds SetJumpDelay 100, SetVariJumpDelay 90/1000 and two JumpAbs commands. It expects two commands, with a delay of 5 for the 500-unit jump.